In the routine that exports one Excel workbook per contract, the counter for contracts with no code is named `Contraotnulo`. The name is misspelled and hard to read, so a maintainer cannot easily tell that it numbers the "Contrato" fallback files. Rename it to something clear and correctly spelled. The warning text and the saved file names (Contrato1, Contrato2, …) must stay exactly as they are today.

The method declares a local integer `Contraotnulo` next to `fNumber` and `cpp`. When `codigoContrato` is null, the method adds one to it and shows a `UT_Alertas` warning saying blank contracts will be renamed to "Contrato" plus the counter. It then saves the workbook to `carpetatarjeo + "Contrato" + counter + ".xlsx"`. Otherwise the file is saved under the contract code. The only problem is the identifier: it looks like a typo of "contrato nulo" and does not say that it counts unnamed contracts.

I'll rename it to `nContratosSinNombre`. The `n` prefix marks a count, and the rest says what is counted. I'm keeping it a plain local int. Hoisting it or making it a field would change its scope, and it probably needs to reset on every run of this method. The rename touches the declaration, the increment, the string concatenation in the alert, and the `SaveAs` path. Those are every use within the method, and because it is a local, nothing elsewhere can refer to it. The literals "Contrato", ".xlsx" and the alert wording stay untouched, so users see the same files and messages.

This should behave exactly as before. A manual check with a sheet containing two blank contract codes should still produce two warnings and files named Contrato1.xlsx and Contrato2.xlsx, while coded contracts keep their code as the file name. Other files changing alongside this are probably similar clean-ups and still need a separate look.